In `estadopedidos()`, the local table that lists the order states is named `dstablaestados`. The `ds` prefix suggests a DataSet, but the variable holds a single DataTable. Anyone reading the method later could be misled about what it builds and returns. The variable should get a clear name that says it is a DataTable of states. The method's behaviour must stay exactly as it is: the same table name, columns, rows and order.

Right now `estadopedidos()` builds a DataTable called "estados" with two string columns, "estado" and "descripcion". It adds nine rows pairing state codes with their descriptions: P/PENDIENTE through NF/NEGADO FINANCIERO. Then it returns the table. The only problem is the local variable `dstablaestados`. The "ds" prefix usually means DataSet, and the object is a DataTable. I'm renaming it to `dtEstados` so the type and contents are obvious at a glance. I'm not renaming the method or the table's internal name "estados". Callers and any bindings that look up columns or the table by name depend on those, and the variable is purely local.

The rename is confined to this method. Nothing outside it can refer to a local, so no other code needs to change. I'll keep every string literal untouched: the table name, both column names, and all nine code/description pairs in their current order. That way the result is identical. If there is a test, it should confirm that the returned table is still named "estados", has the two columns with string type, and holds the same nine rows in the same sequence. That comparison would catch any accidental edit made during the rename.